When a device's first connection attempt fails, it is still reported as connected right away, even though a retry is only just starting. Until the retry settles, a failed device should not appear connected. It should show its final Connected or NotAvailable status only once the retry finishes.

Inside the device loop, a failed `conRes.ExecuteResult` is logged and `CheckAvailableDevice(device)` is started. Execution then falls through to the lines that set `device.Status = MarshalDeviceStatuses.Connected` and call `UpdateStatus`. So a device that just failed is published as connected. The asynchronous retry later overwrites that with Connected or NotAvailable, and in the meantime anything reading the status sees a false success. The existing comment even describes this fall-through as intended. The simplest fix is to `continue` after starting the retry. That skips the Connected write for this device only and lets the loop move on to the others.

The retry already writes the final status unconditionally, including when its first attempt succeeds. It therefore needs no logic change, only its comment. That comment currently says it confirms a status set by the caller. It should now say the caller leaves the device Fail until then. The intermediate Fail value is probably assigned earlier in the loop, and I still need to confirm that. A test should check that a device whose first attempt fails never reports Connected before the retry completes. It should then end up Connected or NotAvailable according to the retry result, and the remaining devices in the loop should still be processed.